The SMTP login/password authentication strategy and the authentication parameter classes pass the custom-exception flag to `RetourAvecErreur` by its parameter name, `isGenerateCustomException`. That couples these callers to the constructor's parameter name, which is probably changing. The calls should stop relying on it while returning exactly the same errors.

In the SMTP strategy, each of the three catch blocks builds a `RetourAvecErreur` with `isGenerateCustomException: false`, a message and `ex.Message` as detail. The `MailKit.Security.AuthenticationException` and `SmtpCommandException` blocks take their message from `SmtpHelper.TraduireSmtpErreur`. The generic `Exception` block uses `Traduction.rs_ErreurSMTPBoiteMailInjoignable`. `AuthentificationParametresBase` names the flag the same way. Its calls with an exception pass the flag second; its calls with a message pass it first. The named argument only binds to a parameter with that exact name, so it ties every caller to the constructor's signature. I pass `false` positionally instead, which keeps the argument order that is already written. I keep the calls rather than switching to another factory, so the behaviour stays the same.

The risk is overload resolution. Without the name, I still need to check that `(false, string, string)`, `(false, string)` and `(exception, false)` pick the same `RetourAvecErreur` constructors as before, and that no other overload with a bool or optional parameters now matches better. Other callers that still use the name probably need the same treatment. A test should show that each catch path still returns a failed result with the same translated message, `ex.Message` as detail, and no custom exception.